When a selection effect is disabled while its animation is still running or its repeat timer is still pending, the rotation can keep going or restart after the reset. Disabling should stop the effect cleanly and leave the item settling back to zero rotation.

Right now DoDisableEffect only starts a DOLocalRotate back to Vector3.zero on itemSelectionTR, or on pivotTransform when there is no itemSelectionTR. Nothing stops the timer identified by timerId, and totalRepeatedTimes keeps its count. Any tween already running on the transform also stays alive. So an in-flight rotation can fight the reset tween, and a pending timer can probably fire later and start the effect again. The result is that the item does not reliably end at zero.

My fix is to stop the timer through EG_Core, reset totalRepeatedTimes to 0, and DOKill the transform before starting the return tween. I null-check the EG_Core instance because disable can probably run during teardown, after the core is gone. I use a per-transform DOKill rather than a global one so other objects' tweens are left alone. The sibling effect's DoDisableEffect gets a matching stop of timerId and a DOKill. A test should disable the effect mid-rotation and mid-wait, then check that the final local rotation is zero and that no further rotation starts.